The extension lists in ImageLoader are named GreenExt and RedExt, which say nothing about what they hold. Anyone reading the loader or the open-file dialog check has to look up the list contents to know which formats are meant. The names should say which image formats each list covers.

ImageLoader keeps two read-only extension lists. One holds .png, .jpg, .jpeg and .jpe. The other holds .hdp, .wdp and .jxr, the HD Photo / JPEG XR family. ImageFromFile(FileInfo) checks the second list to route files to HdPhotoLoader.BitmapFromUri. The file-open handler uses both lists to warn about unfamiliar extensions. The color names GreenExt and RedExt are probably a leftover from a "good/bad" idea, and they hide that real split, which is by format and by loader. I am renaming them to PngJpegExt and HdPhotoExt, so the names match both the contents and the HdPhotoLoader they pair with.

This is a pure rename. The contents, the lowercasing with ToLowerInvariant, and the branching stay the same. Both fields are public statics, so every reference has to move with them. That includes the dialog check in the other file, and the whole project still needs a search for any remaining uses. A test only needs to confirm that .jxr still goes to the HD Photo path and that .png is still accepted without the warning.